The challenge enum is being reorganised, and its end-of-list sentinel gets a new, shorter name. The manager that tallies completed challenges still refers to the old sentinel name. It has to follow the new name so the project compiles and the completed-challenge count stays correct.

UpdateAmountCompletedChallenges loops from 0 up to, but not including, (int)eChallenges.ChallengeCount. It casts each index back to eChallenges and increments the count whenever IsChallengeCompleted returns true. Elsewhere the enum is being reshaped: InfiniteRun becomes Endless, NONE goes away, and the sentinel becomes Count. Once that lands, this reference no longer resolves. I only need to point the bound at the renamed sentinel and update the explanatory comment so it names the same member. I'm keeping the index loop rather than switching to Enum.GetValues. Iterating every value would also visit the sentinel itself and anything declared after it, which changes what gets counted.

The behaviour the comment describes should stay intact. Values placed after the sentinel are never counted. A value with no case in IsChallengeCompleted logs a message and counts as not completed. Whether every remaining member still has a case after the reshaping still needs a look. A test should pin down that the tally equals the number of completed challenges whose value is below the sentinel.